In the classification-based analysis screens (annual and daily anniversaries, annual attrition), choosing "Todos" in the classification box is supposed to list every classification. Instead the grid is filtered to one classification and shows only part of the data. "Todos" should remove the classification filter, while a single classification should still show only its own rows.

In these forms the filter is built from cmbTip. strFilTip compares aTip to cmbTip.SelectedIndex.ToString, and the filter is added whenever SelectedIndex.ToString is not empty. That is never false, because even with no selection the text is "-1", as one comment already admits. So when "Todos" is picked, its own index is used as a classification code and only rows with that code survive. I'll compare SelectedIndex against 5, the "Todos" position after the classifications, and skip the classification filter then. Matching on the combo text would also work, but the existing code already relies on the index, since the index is the aTip value. The same fix goes into frmIar_CalcAnvAnuTip, frmIar_CalcAnvDiaTip and frmIar_CalcFugAnuTip. In the annual forms the branch filter is applied when strFiltro is left empty, and that logic stays as it is.

The test opens frmIar_CalcAnvAnuTip and selects the last item. It checks that the text is "Todos" and that the distinct aTip values in grdCdx are "0" and "1". It then selects index 1, checks that only "1" remains, and checks that no messages appeared.